There are three related bugs in group moves and XML import. First, moving a group is allowed even when the new parent is the group itself or one of its own descendants, which would create a cycle in the group tree. Second, a failed template import during a combined XML import does not stop the group import, and the overall result can still report success. Third, when master-file imports pull in template, group or script files, a file that starts with an XML declaration or a comment contributes that node instead of its root element. All three should behave correctly.

In the group move path, once `ret` is still true, the code only checks that `newParentPn.EntryType` is either `PresentationNode.Type.Users` or `PresentationNode.Type.TemplateGroupDef`. The comment there already admits that nothing stops a group from being moved under its own descendant. I want to refuse the move when the target parent is the group itself or anything below it. The simplest way is to walk upward from `newParentGroupId`, loading `new PGroup(id).ParentGroupId` each step until the id is not positive. If `groupId` turns up anywhere on that chain, the move is rejected with the same `UnableToMoveGroup` PError, chained onto `err` the way the existing check does it. I walk up from the target rather than collecting the moved group's whole subtree, because the upward chain is short and needs no child enumeration. The loop condition includes `ret`, so it ends on the first hit and is skipped entirely if the type check has already failed. For a Users root, `newParentGroupId` is probably 0 or negative, so the loop never runs. I still need to confirm that a root group's ParentGroupId really is non-positive; if it isn't, the loop could spin forever.

In the import routine, `PTemplate.ImportXml2` returning `ImportRet.Failed` breaks out of the template loop but leaves `ret` true. The comment there notes that this means the group import still runs and the final result can report success. Setting `ret = false` before the break fixes both problems: the group import is probably gated on `ret`, so it is skipped, and the failure reaches the caller. I should check that the code after the loop really does test `ret` before importing groups. The `SucceededButInputRequired` branch stays as it is.

For the master-file assembly, each referenced file is loaded into an XmlDocument, and then `importedFile.FirstChild` is imported into the template, group or script container. If the file begins with `<?xml ...?>` or a comment, that node is what gets appended. Using `DocumentElement` always picks the root element, which is what the later per-element parsing expects. The same fix applies to all three branches: template, group and script.

An edge case is a file with no root element. `DocumentElement` would be null there, but `Load` probably throws on such a document anyway, so I'm not adding a separate guard.

Tests should cover several cases. Moving a group under itself, under its child, and under a deeper descendant must all fail with `UnableToMoveGroup`, while a move to an unrelated group or to a user root still succeeds. An import whose template section fails must report failure and create no groups. A master file referencing a template, group or script file that starts with an XML declaration and a comment must import the real root element.